The grammar actions in the SQL parsers create AST nodes by passing a node-class descriptor to `yaccmakenode`, but those descriptors are reached through short, meaningless member names. For example, the attribute and function-call descriptors are referenced as `TLz_Attr.wi.hxn` and `TLz_FuncCall.wx.hya`. Nobody reading a reduction can tell which node kind is being built without chasing the declaration. I want every rule action to refer to these descriptors by readable names, in the MSSQL and MySQL parsers alike. Parsing behaviour and the trees produced must stay exactly as they are.

Several MSSQL reductions share one body: cases 442 and 443, the 444/445 pair in `div`, and the 446/447 pair in `diw`. Each first builds a `TLz_Attr` whose `relname` is the token at stack offset 3 and stores it in the shared field `temp_node1`. It then builds a `TLz_FuncCall` in `temp_node`, sets `funcname` to that attribute, sets `args` to a one-item list made from the column token at offset 1, and clears `agg_star`. The call is then wrapped in an `Expr_FuncCall` expression. Depending on the rule, that expression is combined with an earlier node through `Expr_AND`, sometimes under an `Expr_NOT`. The only thing that tells `yaccmakenode` which node to allocate is the descriptor argument, and today that argument is `TLz_Attr.wi.hxn` or `TLz_FuncCall.wx.hya`. The meaning of those names is unclear, and that is the whole problem. The logic is fine, but every action reads as "make some node, then cast it with `as` and hope".

I will point these calls at descriptors with self-describing names: `TLz_Attr.MetaClass.Instance` and `TLz_FuncCall.FuncCallClass.Instance`. The same treatment goes to `_TMssqlSet.Meta.Instance` and `TLz_Const.rb___vtable.Instance` in the other MSSQL action files, and to `TLz_Attr` in the MySQL actions. I considered two other routes. One is adding readable aliases next to the old members. The other is changing `yaccmakenode` to take a generic type parameter. Aliases leave two spellings alive and invite drift. A generic factory changes the signature that every action in every parser file depends on, for no behavioural gain. Keeping the existing `yaccmakenode(descriptor, true)` contract and only changing how the descriptor is reached is the smallest change that fixes readability.

The main risk is silent mistyping. Each action immediately casts with `as TLz_Attr` or `as TLz_FuncCall`. If a renamed reference resolved to the wrong descriptor, the cast would yield null and the next assignment would throw at parse time, not at compile time. So each new name must resolve to exactly the same singleton the old member returned. I need to check that each `Instance` is one shared object and not a fresh descriptor, in case anything compares descriptors by reference.

The order of work in these actions stays as it is. `temp_node1` and `temp_node` are parser fields that every reduction using them overwrites. That is fine as long as each case wires them into `a.yyval` before `break`, and I am not touching that.

The old member names are presumably removed when the descriptor classes get their new members. Every parser file that references them has to change together, including the MySQL parser and the other MSSQL action files; the compiler will flag any I miss. Some nearby references, such as `TLz_DummyNode.vz.hxf`, still use a short name. Whether they belong in this pass still needs a look.

Tests should parse MSSQL inputs that reach rules 442 through 447, probably a qualifier followed by a parenthesised single column. They should assert the resulting shape: an `Expr_FuncCall` whose function node is a `TLz_FuncCall`, whose `funcname.relname` is the qualifier token, with a single argument and `agg_star` false. The AND and NOT variants should be checked the same way. Similar assertions belong on a MSSQL `SET @var = expr`, on each constant kind (float, string, the three null rules and system variable), and on a MySQL qualified column. Those tests pin down that no cast returns null after the rename.